When the support collator walks the registry to list installed versions, every key it opens is left open until the garbage collector gets to it. A deep search opens a handle for each subkey it visits and never releases them. Each key should be closed once the search is done with it, so repeated or large scans do not pile up native registry handles.

RecursiveRegistrySearch opens currentKey through _registryWrapExtended.LocalMachine.OpenSubKey and then walks GetSubKeyNames. For each name it opens the child key again to check SubKeyCount or read DESIRED_VALUE. When the child has its own subkeys, it recurses and opens that path yet again. Nothing ever closes these keys, so the parent and every child stay open until the garbage collector finalizes them. I'll wrap both the parent key and each child key in using blocks so they are disposed deterministically, and nest the loop body inside the child's using. One side effect is that the child handle stays open during recursion, because the recursive call happens inside that block. That is bounded by the depth of the tree, not its size, so it is acceptable. Reusing the open child handle instead of recursing by path would change the method's signature, so I'll leave that alone.

Null handling should stay the same. The comment says a missing key makes OpenSubKey return null, and using accepts null. The next member access still throws, and GetVersions still catches it. The same leak exists elsewhere: the IIS value lookup chains OpenSubKey(...).GetValue without closing the key, and the registry setters in the utils class need the same treatment. A test should check that both the parent and child key wrappers are disposed, including when a child lookup throws, and that the version list is unchanged.